Callers building a DoubleTextInputControl pass the two ReferenceData arguments by the names refMaxRange and dataMaxRange, but the constructor does not accept those names, so those calls do not build. The constructor should accept them and hand both values to the base class in their existing slots.

Right now the DoubleTextInputControl constructor calls its two ReferenceData parameters maxRefVal and minRefVal, the same names the base constructor uses, and passes them through by position. Callers elsewhere use named arguments refMaxRange and dataMaxRange, which is probably why they fail to compile. The simplest fix is to rename the two parameters here and leave the base signature alone. Because the call to base is positional, refMaxRange still lands in the base's maxRefVal slot and dataMaxRange in minRefVal, so nothing changes at run time. I will note that mapping in the doc comment, next to the existing warning that maxVal comes before minVal.

The cost is that any caller still passing maxRefVal: or minRefVal: by name to this subclass will stop compiling, so I need to search for those uses and update them. Positional callers are not affected. A test should build the control using the new named arguments and check that the base stores the first one as its max reference and the second as its min reference, so that an accidental swap is caught.